The InitializeDb migration is split across partial-class pieces whose step methods are only numbered (Up5, Down5, Down2 and so on). The Up and Down orchestration reads as a row of bare numbers, so nobody can tell which tables each step builds or drops without opening every piece. Each step should be named for the tables it handles.

Right now Up calls Up5, Up6, Up7, Up9, Up10 and Up13. Down calls Down13, Down10, Down9, Down7, Down5 and Down2. The gaps in the numbering mean nothing, and the summary comment says the steps run "in file order", which only holds if someone knows the file numbers. This piece creates and drops the cBaseMap tables: ReferenceManual, Substation, SubstationRefMan, Organization, ChangeBarConnection. So Up5/Down5 become UpBaseMapTables/DownBaseMapTables. I could have renumbered the steps 1 to 6, but that would still say nothing about their content, and the next split would break the sequence again.

This is a rename only. The table bodies and the call order stay the same, and Down still runs Up's steps in reverse except that it has no counterpart to Up6 and ends with the step that drops the Computrace tables. The other pieces need matching names, and the comment should change to say the order comes from the calls rather than from file order. A test should run Up followed by Down against an empty database to confirm that the foreign-key drop order still succeeds.